When the main window is minimized, the app forgets how it was placed. The saved maximized flag is cleared, and the saved bounds become the off-screen minimized rectangle. On the next launch the window comes back in the wrong state or off screen. Minimizing should leave the saved placement alone.

At the moment MainForm_SizeChanged sets Program.Cfg.IsMaximized from whether WindowState equals Maximized, and it stores Bounds into WindowPlacement whenever the state is not Maximized. MainForm_LocationChanged stores Bounds under the same condition. The Minimized state passes both checks, so minimizing clears IsMaximized. It also writes Windows' parking rectangle, something like (-32000, -32000, 160, 28), as the placement. The checks only ruled out the maximized case and treated every other state as normal.

My fix is to update IsMaximized only when the state is not Minimized, so the flag keeps its value through a minimize. I also want to save bounds only when WindowState equals Normal, in both handlers. I would rather test for Normal than add another exclusion, because it states the intent directly. The test should start from a maximized config with known placement, minimize the form and give it the off-screen bounds, then check that both IsMaximized and WindowPlacement are unchanged. Elsewhere, Save should probably dispose its registry key.